Two flag problems in capture-the-flag. First, when a new room sets up its flags, red and blue can land on the same spawn point, so both flags sit on top of each other. Each flag should always start at its own spawn. Second, when a carried flag times out and returns to base, the "Flag has Returned To Base!" notice reaches the wrong players. The team whose carrier lost the flag should be told, not the team that owns it. The flag tests should cover both cases.

In the flag manager, GetFlagPosNum picks a new spawn for each team with mgExtensions.rndExclude. The red branch excludes red's previous position, and the blue branch excludes blue's previous position. Nothing stops blue from getting the same index red just got, so a fresh room can place both flags on one spawn. The fix is to have the blue branch exclude curPosNumRed. Because red's number is normally drawn first, blue then can never match it. Red's branch stays as it is. This probably relies on there being at least two spawns, and on red being drawn before blue. That order is worth confirming at the call site.

In the timeout path, once cUpForGrabs passes deliverTimout, the notice is gated on ownerPentity.player.enemyTeamName == g.client.teamName. The carrier's enemy team is the colour of the flag he holds, so today the notice fires when an enemy drops our flag. The wanted audience is the carrier's own side. Comparing the carrier's enemyTeamName with g.client.enemyTeamName selects teammates of the carrier. The message text still uses the carrier's enemyTeamName, so it keeps naming the flag that returned.

In FlagIsGrabbedAtItsSpawnAndCapturedAtHome I set Game.s.hasClient to false to act like a room the client has not joined yet. I call GetFlagPosNum for red and blue ten times and assert the two numbers differ each time, then restore hasClient to true. A single draw could pass by luck, so repeating it makes the test meaningful.

CarriedFlagDropsOnTimeoutAndDeath has to flip to match the new rule. Tim, on red, grabs the blue flag. After the two runs, when tim's flagAttached clears, the last inform message must be "blue Flag has Returned To Base!". The rest of the test stays as it was: bob grabs red and self-destructs, and the flag drops on death. The comment above the test should describe the new audience, meaning the carrier's team hears about a timeout.